In the file list's column customization form, unchecking the file size column and then checking it again seems to lose or disturb the grid rows. Toggling a column's visibility should only show or hide that column; every loaded file must stay in the grid. Without this, customizing columns silently breaks the user's list.

The existing test opens the customization form through iconButton, takes the single CheckedListBox, hides DateModified, closes the form and checks the column is hidden. It does this on an empty grid, so it can never catch toggling that rebuilds or clears rows. The size column is probably the weak spot, because its field, FileSizeString, is a formatted value and not a plain property. Hiding and then showing it likely refreshes the bound data in a way that changes the fileGrid row count. I still need to look at how the files view reacts to a column's visibility changing and fix it there, so that only the column is affected and the rows are left alone.

The test should load real files first. I'll make a temp folder with a.txt and b.txt, add them with AddFiles, and find the size entry by its caption, since the list holds captions and not field names. Then I uncheck it and check it again, asserting fileGrid has 2 rows after each step. The DateModified checks stay as they are, and the folder gets deleted right after the form is closed.